When a player quits to the main menu while a creature arena's challenge is running in the Prison Cells, nothing checks that the next game is unaffected. An arena or its challenge state outliving its level could break combat later, for example by throwing when a spider dies or takes damage. We want regression coverage for this. After returning to the menu mid-challenge, the arena should be gone. In a fresh game, killing one generated spider and then wounding another should behave as normal and raise no exceptions.

The arena tests here drive real gameplay through GameHost and TestHost. They set up arenas and generators next to the party, click, press keys and step frames with RunUntil. At the end they check that PlayerLoop.Exceptions is empty. None of them leaves a level while an arena challenge is active and then goes on playing. That is where an arena could leave something behind that is keyed to creatures. A likely form is a handler that reacts to creature death or damage, or a list that stays subscribed after the arena object is destroyed. I have not confirmed that such a leftover exists in the arena code. That still needs a look. This test is meant to catch it if it does or if it appears later.

I build the case as a player would meet it. I start a Sword game, add a CreatureArenas next to the party in PrisonCells, and take the guard from the first rule's selectedCreaturesToActivate. I click into the arena and wait until the guard is no longer hidden, which shows the challenge has started. Then I press O and click the two return-to-main-menu buttons, the one without confirmation and then the confirming one. I wait for IsMainMenuAvailable and assert that the arena reference compares equal to null, meaning Unity destroyed it along with its level. Going through the real quit path matters more than destroying the object by hand, because teardown order is what could leave state behind.

In the second game I seed UnityEngine.Random so the run is repeatable, and add a spider generator with a count of 2. I wait for a CreatureHP whose ability has its creature assigned. I swing up to 90 times until that spider is dead, then wait until the object is gone. Next I wait for the second spider and swing up to 30 times until its hp falls below its starting value. Death and a plain wound are two different paths, so I cover both.

The loop caps and RunUntil limits make a failure show up as a false assert rather than a hang. The closing Assert.Empty on PlayerLoop.Exceptions is the real check: any leftover arena logic that throws during either hit makes the test fail.